Seating at the table is mirrored. When I click a seat, or auto-sit in the middle, the server seat I get and the seats other players show at are rotated the wrong way, so everyone appears in the wrong place. Players who join without a seat yet also get moved around when the view rotates, and players who join with a seat are not placed properly. Separately, betting tokens from the last hand stay on the table when the next cards come out. Seat positions should match the server, and each hand should start with a clean table.

The click handler turns a clicked on-screen seat into a server seat with `(avgSeatRotation - seatIndex) % MAX_SEAT` and wraps negatives by hand. The auto-sit path does the same inverse with `(avgSeatRotation - MIDDLE_SEAT_NUMBER)`. Both subtract the wrong way round, so the result is the mirror of the correct seat. Swapping the operands to `seatIndex - avgSeatRotation` and `MIDDLE_SEAT_NUMBER - avgSeatRotation` fixes it. The negative wrap still applies. The comment's worked example has to change with the code so it still gives -2 wrapped to 3. I will keep the formula rather than rebuild it with a lookup, because the wrap logic is already in place.

After a rotation, every other player is moved by `UpdatePlayerSit`, including players whose seat is -1 (not seated). Moving an unseated player is meaningless and could index out of range, so I skip seat -1. In `UserJoined` the Player is built with the seat already set and then `TookSeat` runs. That probably leaves `TookSeat` thinking the player already sits there. I will build the Player without a seat and let `TookSeat` be the only place that assigns one. The Player constructor elsewhere needs a look to make sure the two-argument form exists.

The method that sends "SetCards" to players' seats also needs to call `TokenManager._instance.ClearTokenList()` at the end, so leftover chips do not carry into the next hand. Tests should check the seat mapping in both directions across wrap-around, and that an unseated player keeps seat -1 through a rotation.